The service registry in the engine's services layer misbehaves under concurrent or repeated use. When two threads begin the same service at once, both can see it missing and both create and add it. Ending a service can race the same way. Registering the same transform service twice subscribes its transformation events twice, so the handlers fire twice. Unregistering one query service can also replace a different query service that is still registered under the interface name with the default. Starting, stopping and re-registering services should be consistent and idempotent.

Today BeginService calls GetService and, if that returns null, calls register and adds the result to _startedServices. There is no synchronization, so two callers can both pass the null check and both register. EndService removes from _startedServices and calls unregister when the remove succeeds. I'll wrap both check-then-act sequences in a lock on _lock, so lookup, creation and bookkeeping happen as one step. The ISuspendable start call stays outside the lock. It runs on the service we end up with, and I'd rather not call into service code while holding the registry lock.

In Register, an ISchemaTransform gets TransformationStarted and TransformationEnded handlers attached with +=. If the same instance is registered again, the handlers stack. Unsubscribing with -= right before subscribing is the simplest idempotent fix. Removing a handler that was never attached does nothing, so the first registration is unaffected, and I don't need a separate set of subscribed transforms.

In UnRegister, removing an IQuery service always calls Register(_defaultQueryService). If something else is still registered under nameof(IQuery), that would overwrite it. I'll restore the default only when that key is absent, and update the summary comment to say so. Tests should cover three things: a second registration of a transform raises each event handler once, unregistering one query implementation leaves another registered under the interface name, and parallel BeginService calls end up with a single started instance.